The object property grid allocates a fresh 25×25 blank bitmap as the button image for every fill-column cell it builds. Those bitmaps are never released, so GDI handles and memory pile up as rows are rebuilt. Separately, when the grid is cleared for an empty object list, the loading flag is reset before the grid is fully cleared. Fix both so repeated reloads don't leak and events don't fire mid-reset.

Right now each pass that fills cell4's ButtonImage calls new Bitmap(25, 25). Nothing disposes these, and every reload of the grid creates another batch. Since the image is always blank and the same size, I can hold one read-only bitmap on the control and hand the same instance to every cell. This beats disposing per-cell images when rows are cleared, because that would mean finding every place rows go away and making sure no cell still references a disposed image. The shared bitmap is released in Dispose when disposing is true, alongside the existing components cleanup. Cells must not dispose their ButtonImage themselves. How the cell type handles its image still needs a look, since disposal there would break the sharing.

In the empty-list branch, IsLoading is currently set false before RefreshGhostVScrollBar and before Rows.Clear and the button and checkbox resets. Those steps can probably raise selection or CheckedChanged handlers that check IsLoading. So I move the reset to just before the return, which matches a load guard held for the whole reset. A test should rebuild the grid many times and see the GDI handle count stay flat. It should also check that clearing to an empty list fires no change handlers while the checkboxes reset.